On the report page, a business entity's journey dropdown also lists report rows that have no journey, such as an opt-out recorded with the all-zero journey id. Those show up as a bogus journey option. The Apply button also misbehaves. Once any journey has been chosen, going back to the placeholder leaves Apply enabled. If the user then picks an entity that cannot be found, the previous entity's journey selection is kept and Apply stays enabled. The dropdown should list only real journeys, and Apply should be enabled only while a real journey of the current entity is selected.

The journey list is built from `baseReportDataSetModelList`. It deduplicates on entity/journey pairs, filters to the chosen `businessEntityId`, and deduplicates again by `JourneyId`. The journey part of the filter is `x.JourneyId != Guid.Empty || x.JourneyId.ToString() != "NULL"`. A Guid's string form is never the text "NULL", so the right side is always true and the whole clause passes every row. A row with the all-zero journey id therefore becomes an entry in `ReportsJourneyModel`. The intent was plainly to reject both, so the fix is to change `||` to `&&`. The same expression appears in two places and both need the fix. I'll keep the "NULL" comparison instead of dropping it. It costs nothing, and it reads as the author's intent.

The Apply button has two separate problems. `JourneyOnChangeHandler` sets `IsApplyButtonEnabled = true` before it looks at `selectedJourneyId`. The comment there even admits that picking the placeholder again leaves the flag true, and only the CSS class tracks the real selection. The handler already has the right test: `selectedJourneyId` must be non-null and not `Guid.Empty.ToString()`. I'll compute the flag from that same test, so the flag and the class can no longer disagree. `IsGenerateReportClicked = false` stays as it is.

The second problem is in the entity-selection handler. It clears `reportsJourneyModelList`, but it only changes `selectedJourneyId` inside the branch that finds the entity and inserts the placeholder. If the entity is missing from `BusinessEntityList`, or has the all-zero id, the old journey id survives. The final line, `IsApplyButtonEnabled = (Guid.Empty.ToString() == selectedJourneyId) ? false : true`, then enables Apply for a journey that belongs to a different entity. I could add an else branch that disables the button. Resetting `selectedJourneyId` to `Guid.Empty.ToString()` right after the list is cleared is better. That fixes the stale id as well as the flag, and the existing final expression then gives the right answer on both paths. The comment above that line needs rewording to match.

Edge cases. An entity whose only rows have the empty journey should now produce just the placeholder, and Apply should stay disabled. A null `selectedJourneyId` in the change handler must count as not selected, which the null check covers. Whatever inserts the placeholder probably gives it the all-zero id, since the final check relies on that. That assumption is worth confirming.

For tests, the server data should give Bayview an extra report event whose `journeyId` is the empty Guid, with a recognisable name such as "No journey". The test then asserts that this name never appears among Bayview's journeys after the placeholder. A second test should select a journey, switch back to the placeholder, and check that Apply is disabled. A third should check that picking an entity that cannot be found leaves Apply disabled even if a journey was selected before.